Slot themes still build their asset paths from the old static theme-name helper. We want every theme to get its resource name and theme name from the central theme manager. Then there is one source for the active theme's names, and assets such as the respin start prompt resolve against it.

In this gloriousliberty coroutine, three seconds into the animation, the respin start prompt is loaded by formatting "{0}__prefabs__respinstart" with ThemeNameHelper.GetResoureName(). Other themes (moreheart, jackandgiants, and more of gloriousliberty) do the same for symbol sprites, particles, the collection meter and the respin end popup. The static helper is a second place that knows the current theme. It should go, and EvleRio.ThemeManager.GetInstance() should supply GetThemeResourcesName() and GetThemeName().

I'll swap the call in place and keep the format string and everything after Instantiate unchanged. I'll use the fully qualified EvleRio name instead of adding a using directive, matching the other files. Where a file no longer needs TalviVan.common, I can drop that using, but I need to check each file still compiles without it. A test should confirm the loaded prefab key is unchanged. That means GetThemeResourcesName() has to return the same string the helper did, including case, so the respinstart prefab is still found.